The embedded browser control reports its content size too early, before the page has finished loading, so the measured size can be wrong. Clicking a link also hands any href to the shell. Only web, FTP and mail links should open externally.

Right now `this_Navigated` calls `OnContentSizeChanged` unconditionally. Navigated can fire before the document is fully loaded, and it certainly fires before `OnDocumentCompleted` applies the body style. So whatever size listeners read is probably stale. I'll guard the Navigated call with `ReadyState == WebBrowserReadyState.Complete`. I'll also raise `OnContentSizeChanged` at the end of `OnDocumentCompleted`, after the body style is set, so the measurement reflects the final layout. If both paths fire for one load, listeners just recompute, which seems harmless.

In `LinkClick`, any non-null href goes straight to `Process.Start`, so relative paths, file paths or unusual schemes launch whatever handler the shell has. I'll parse the href with `Uri.TryCreate` as absolute and allow only http, https, ftp and mailto. Uri lowercases the scheme, so a mixed-case scheme still matches. Relative hrefs fail to parse and are ignored. Tests should check that http and mailto links still open, a file or custom-scheme link does not, and the size event fires after the body style is applied.